When the Ethernet adapter reconnects to the drive, the old TCP client may be left open, and the adapter may keep reporting the link as down after a good exchange has happened. Reconnects should start from a clean connection, and a good exchange should mark the link as connected.

The method that opens the connection builds a new TcpClient to PeerIp on ProtocolPortNumber and assigns it straight to _tcpClient. Whatever client was there before is simply overwritten, so a repeated connect attempt can leave the earlier socket open. The comment says the connect happens in the constructor and throws straight out of SetupCommunications, so DestroyTcpClient does not run on that path. That means cleanup elsewhere cannot be relied on. I'll call DestroyTcpClient right before creating the new client. That disposes of any stale client whether the new connect succeeds or throws. It probably needs a check that DestroyTcpClient is fine to call when _tcpClient is still null.

On the receive side, a good exchange already updates _ethernetLastChecked as a liveness check, but it never sets _isEthernetConnected. So the flag can stay false after the link has recovered. I'll set _isEthernetConnected to true next to that timestamp, before the loop over PackData. A reply counts as proof of a live link even if no packet matches our sequence number and the method returns null.

Tests should pin down three things: a second connect disposes the first client, a connect that throws still leaves no old client behind, and a good exchange flips a disconnected adapter back to connected.